The planet-grab code is hard to follow because its locals have meaningless names. `ray2` is the only ray in GetPlanetCast, and `vector1`/`vector2` in Pan give no hint which is the current drag point and which is the original grab point. Cloud and Atmosphere have the same problem. Rename these locals so the rotation math reads correctly at a glance. Behaviour must stay exactly the same.

GetPlanetCast turns the screen position into a ray from the main camera. It raycasts only against `sphere`, which stays enabled just for that cast. On a hit it stores the hit point. The ray is called `ray2`, but there is no first ray, so I'll call it `ray`. In Pan, `vector1` is `planetCast.pos` moved into `grabTransform`'s local space. `vector2` is `grabCast.pos` moved into the same space. The comment says the rotation carries the current point back to the grab point. So `vector1` is the point under the pointer now, which I'll call `dragPoint`, and `vector2` is where the grab began, which I'll call `grabPoint`.

The order of the arguments to Vector3.Cross sets the sign of the axis, and Update spins by `grabAxis` and `grabAngle`. So the rename must keep `dragPoint` first and `grabPoint` second in both Cross and Angle. Swapping them would reverse the spin. Vector3.Angle doesn't care about order, but I'll keep it matching anyway.

The same cleanup goes in the sibling scripts. In Cloud, `var` holds a colour tint built from the rotated normals, so it becomes `tint`. In Atmosphere, `height` is really the scattering colour that builds up along each row, so it becomes `scattered`. No logic changes anywhere. A test should check that a given pair of screen positions produces the same `grabAxis` and `grabAngle` as before, including the sign of the axis.